Column sections whose foot main bars give the diameter only in the third (or fourth) row are recorded wrongly. The choice between the first and third row for the foot, and between the second and fourth, looks at whether the head's row is empty, not the foot's. A foot with an empty first row but a filled head therefore gets an empty diameter and material, and a foot with an empty head row takes the wrong row. The foot should use its own rows. The shared data and utility types now live under SELNORO_COMMON_LIB, and this file must build against that namespace.

For each column section the code works out the head diameter and material from the tyuto fields and the foot diameter and material from the tyukyaku fields. For the foot it uses a fallback: when the first row's diameter is empty it takes the third row, and for the second row it takes the fourth. But the tests that pick the branch for keiSum2, zaisyuSum2, keiSum4 and zaisyuSum4 read tyutoShukin1Kei, tyutoShukin1Zaishu, tyutoShukin2Kei and tyutoShukin2Zaishu. Those are the head's fields. The comment beside keiSum2 says the intent is to check the row-1 diameter for the same bar group, so this is probably a copy from the head block that was never adapted.

The fix is to test the matching foot field in each of the four places: tyukyakuShukin1Kei, tyukyakuShukin1Zaishu, tyukyakuShukin2Kei and tyukyakuShukin2Zaishu. I could fold the "first non-empty of row n and row n+2" logic into a small helper. But the head block just above uses the same inline if/else, and keeping the foot code in that form keeps the change small and easy to compare line for line. The material check keys on the material field, not the diameter, as it does today. When one row gives only a diameter and the other only a material, the two can still come from different rows, and I leave that behaviour alone.

The cases that change are the mismatched ones. With a head filled and a foot first row empty, the foot now reads row 3 rather than the empty row 1. With a head empty and a foot filled, the foot now keeps its own row 1. When both head and foot are filled or both empty, the result is the same as before. When the foot's rows 1 and 3 are both empty, the result is still empty and goes to StringUtility.ConvertKei as before. The using lines also move from K_BIM_COMMON_LIB to SELNORO_COMMON_LIB, in step with the other MELVALIA files.

A test should build a column whose head has a diameter in row 1 and whose foot has an empty row 1 and a diameter only in row 3. It should check that the foot's written diameter comes from row 3. Alongside it should be ordinary columns where both rows are filled, whose output must not change.